In the typed-in line-and-points wizard, the project is created on disk as soon as the finishing step runs. This happens even when the last entered coordinate equals an earlier one and the step does not complete. That leaves a project behind that the user never finished. The project should be created only when the entered point is accepted and the wizard actually goes on.

Right now, when bWizard is true, the first thing the block does is read first_dVector3 from coordinatesStoredList[0] and call mainMenuForm.zalriViaProjectSettingsIO.CreateNewProject. It passes the project name, TypedInLineAndPoints, the first vector, copy-to-SD true, MadeInZalriVia, 0 and DateTime.Now. Only after that does it build the ZalriViaBackGroundMapStruct and compare the new coordinate, setting bEquals. If bEquals is true, the code skips adding the point and asking about the closing line. The project has already been created by then, so a rejected point leaves a stray or half-made project. A later retry probably calls CreateNewProject a second time.

I'll move the CreateNewProject call inside the !bEquals branch, ahead of coordinatesStoredList.Add(new_dVector3) and the "line from first to last point" prompt. That way it runs only when the point is accepted. first_dVector3 stays read at the top, so the argument is still available. The background map struct only needs the project name and a background type, so building it earlier is fine, though I should check that nothing it does needs the project on disk first. The TorlaLin digging form has the same order and needs the same move. A test should enter a duplicate last point and check that no project is created, then enter a distinct point and check that exactly one project is created.